The downloader declares a constant for the default range-retry count, but the RangeRetries property repeats the literal 2 instead of using it. The doc comment even notes that nothing reads the constant. The two values can drift apart, so the default should be defined once.

Right now Downloader has a public const DefaultRangeRetries = 2, and its summary says it only mirrors the RangeRetries default and that nothing shown reads it. The RangeRetries auto-property is initialised with a separate literal 2. If someone tunes one, the other keeps the old value. Callers that read the constant to learn the default would then be misled. The same cleanup runs elsewhere, where magic numbers are being swapped for named values such as BufferSize, ManifestVerifier.MaxEnvelopeBytes and Manifest.SupportedSchema.

The fix I'm making is to initialise RangeRetries from DefaultRangeRetries. Deleting the constant would also remove the duplication, but it is public and may be referenced elsewhere, so keeping it as the single source is the smaller step. The doc comment then just says it is the RangeRetries default, since the "nothing reads it" remark stops being true. Behaviour doesn't change. A test could check that a fresh Downloader's RangeRetries equals DefaultRangeRetries.